The RTM7 stop in the VTRTM7110 plug-in has no description or stop settings. Its exit code also uses names the host does not recognise: the exit signal value, the moving-average calculation type and the persistence term. The stop should register as "RTM7 Stop" with no user parameters. It should exit a long on the first close above the 5-bar simple moving average and a short on the first close below it, using the host's standard user-defined stop signal and a long-term simple moving average request. This matches the other strategy classes being brought in line.

Today CStopRTM7 derives from CStopBase but has no constructor, so nothing supplies its description, parameter list, display settings or stop configuration. The exit loops scan from lEntryRec up to tExitInfo.nExitBar. A long exits on the first bar where afClose[i] is above afMovAvg[i], and a short on the first bar where it is below. Each sets nExitBar to that bar and nSigExit to enuStops.RTMExitSig. The average comes from oOTDP.GetDPCalculation with enuDPCalculationType.fftSimpleMovingAvg and enuTerm.Persistent. These three identifiers do not fit the naming the rest of the host enums use. I am aligning them with enuStopUserDefined, enuDPCalculationTypeSimpleMovAvg and enuTermLong, the same way the sibling system classes are moving their signal and chart-zone names to the enuSignalsLong and enuChartZonePricePlot forms.

I am adding a constructor modelled on CStopETF1's. It calls InitializeDescription with the name, a short name and a text about the 5-bar SMA, and InitializeParameters(0, …) with empty arrays. It then calls InitializeDisplaySettings(0) and InitializeStop with the same flag set ETF1 uses, entry-based calculation included. I keep the parameter list empty rather than exposing the period like ETF1 does. The average length is built into the afParams array handed to GetDPCalculation, and RTM7's system class likewise exposes no parameters. I am leaving the loop bounds, comparisons and the cast on oDP (noted in the comment) as they are.

A test should check that a long entry followed by a close above the average exits on that bar with enuStopUserDefined. It should check the mirror case for a short. It should also check that when no crossing occurs before the existing nExitBar, tExitInfo is left unchanged. Whether the host honours enuTermLong the same way the old persistent term was intended probably needs a look.